The native declarations for the Belrito testers do not line up with how the managed code uses them. Record objects are created through a generic size-based allocation entry, not through functions named for each record kind. There is no declaration for reading an OMNI record's type from file bytes. The CertiFiber link struct also claims an "open" field it cannot vouch for, and the file pulls in namespaces it does not use. I want declarations that match their callers so the assembly builds cleanly and fails only where the native library is missing.

Right now NativeLib declares a single @new(uint size) mapped to the "new" entry point, and callers would have to know each record's native size to allocate a CertiFiberRec or OmniRec. That size isn't known, so that route is a dead end. The record loaders need a constructor per record kind. TestRecordOmni.MediaTypeFromFile needs something that reports the record type from a raw byte buffer. So I'm swapping @new for CertiFiberRecNew and OmniRecNew, both returning IntPtr, and adding OmniRecGetType(byte* rec, int size). The byte pointer means the class has to become unsafe. I'll keep delete, ReleaseBuffer and the Load functions as they are. A comment will note that these names come from their callers. The missing native half of the assembly held those callers.

CertiFiberUtil has an `open` field, but its native layout is unknown. CertiFiberCom reads the first int directly, so I'll drop the field and move that fact into the comment. The two using directives for TesterInterfaceBase look unused here, so they go. Every extern still targets NativeHalf.Lib, so calls still throw DllNotFoundException at run time. A test can pin down that the assembly compiles. It should also confirm that a load attempt surfaces that exception through the caller's error handling, with no crash from a bad allocation size. I still need to check that nothing else calls NativeLib.@new.